The live-mode tests can build robots and go live, but they cannot drive them. Nothing in the test rig binds a key to a part's signal, switches on the keyboard transmitter or holds a key down. Because of this, motor behaviour under key input goes untested: driving, braking, and gating by required batteries and microcontrollers. A fix to how a motor's force scales with power has no test to guard it either.

The rig already has helpers to spawn and snap parts, open the workshop and go live. Tests that want to press a key and check a motor's live joint have nothing to call, though. They would each have to reach into the transmitter manager, hand-build a keyboard device and step frames themselves. I'll add small static helpers that mirror what the UI does. Bind calls SetSignals on the Keyboard transmitter with MultiBool.True for the given parts. TurnOnKeyboard activates that transmitter with a fresh KeyboardDevice, as the transmitter bar toggle does. Hold and Release press or release a key through StandIn and then step 3 frames, so the joint has time to update before anything is asserted.

Binding has to happen before going live, and the keyboard has to be turned on after. The motor change that multiplies force by inPower needs tests that pin down several things. Holding a key gives full speed and the 500 maximum force. Releasing the key brakes. The reverse key flips the sign. A missing battery zeroes the force, and a missing microcontroller zeroes the velocity.